The floating damage-text script is hard to read. Its movement code uses throwaway names like num and num2 for the per-frame offsets. It also uses redundant forms such as base.gameObject and an explicit float cast on an int counter. Other scripts in the battle code are being tidied the same way. This one should read like hand-written Unity code: locals named for what they mean, and members referenced plainly. Behaviour must not change. The buff text rises, the debuff text falls, both settle at z 0, and pooled returns work exactly as before.

Today the update path has two branches. With baffFlg set, it decrements upCount, computes 0.008 times upCount times Time.deltaTime, and adds that to the y position while upCount is positive. Otherwise it just rewrites the position with z forced to 0. The debuffFlg branch mirrors this with 0.015 and subtracts. BuffInstanse and DeBuffInstanse set the initial position, with the debuff one raised by 0.15, and set their flag. Destroy hands the object back through setting.Pool.ObjDestroy1. Every one of these sites writes base.gameObject, and the step values are called num and num2, which tells a reader nothing about direction.

I'll rename the two locals to riseStep and fallStep, matching the sign each is applied with. I'll drop base. everywhere, because DamageText does not declare its own gameObject, so the inherited property resolves the same way. I'll also drop the (float) cast on upCount. The product starts as a float literal times an int, which already promotes to float, so the arithmetic is identical. A name like step or delta is the other option the code suggests, but that would hide the buff/debuff asymmetry, which is the one thing a reader needs here. I'm not restructuring the duplicated branches or caching transform. That would be a real change, and the goal is a behaviour-neutral cleanup.

Edge cases are minimal. upCount reaching zero or going negative still takes the else branch exactly as before, and the z-flattening stays. Nothing outside this class references these locals. A quick check is worth it: spawn a buff and a debuff text at a fixed frame rate and confirm that the per-frame y deltas and the final resting positions are unchanged. The check should also confirm the object still returns to the pool.